Turning SXFI on for a capture endpoint does not notify anyone. The toggle change is dropped before the normal property-changed handling runs, so listeners on the feature's toggled event never hear that it became enabled, and any UI bound to it goes stale. Enabling SXFI on capture should still not be written to the APO repository. It should, however, reach toggle listeners the same way every other change does.

Today, the SXFI feature's OnPropertyValueChanged checks whether the callback value is a bool. If the value is true and DeviceEndpoint.DataFlow is eCapture, it returns early. That skips the ApoRepository.SetValue mirroring, which is intended. But it also skips base.OnPropertyValueChanged, and that is probably what raises FeatureToggledHandler. So the bug is the early return. The mirroring rule itself is fine. Instead of returning, I invert the condition. The SetValue call then happens only when the value is false or the endpoint is not capture, and control always falls through to the base handler. Adding a separate notification call inside the capture branch could fire twice or drift from what base does, so I don't do that. False on capture and any value on render are unaffected. I also update the comment to say the base handler still runs.

The test builds ApoCDCSxfiFeature on a capture demo endpoint and subscribes to FeatureToggledHandler. It then feeds a CDCRepositoryKey with CallbackValue true and asserts that exactly one value, true, arrives. That pins down that the capture-true path now reaches listeners.